The presenters for access-user-person views (lists, edits, assignment dialogs, group moves) and the visitor presenter do not say which system object they belong to. Each should report its system object, so that behaviour tied to that object code works for these views.

Today this presenter binds ADD_ACCESS_CREDENTIAL and overrides AssignCommandCode. It says nothing about which system object it represents, so it probably falls back to the default SystemObjectCode from its base class. The base presenter exposes SystemObjectCode as overridable, and code that keys on it probably treats these person views as generic. The cause is simply a missing override. The fix is to return RacsSystemObjectCodes.AccessUserPerson, cast to short, and to import Dratara.Domain.Core, where that enum lives.

I could centralise this in a shared person-presenter base, but these presenters derive from different bases (list, edit, assign), so I override it per class instead. The same override is needed in every sibling person presenter. The visitor presenter returns AccessUserVisitor instead, which matches the HolderCode it already reports. A test should assert that each presenter returns the expected code, especially that the visitor one differs.